The generated mapping classes carry a lot of casts that do nothing. Examples are delegate combinations run through `as PropertyChangedEventHandler`, string members cast to `System.String`, members cast to the type they probably already have before `CopyTo`, and `(object)` casts on null checks and assignments. The casts clutter code that people have to read and step through, and they probably set off redundant-cast warnings that hide the useful ones. I want these classes free of the needless casts. Event subscription, copying, tree-node building, validation and serialization must behave exactly as they do now.

In this file the `PropertyChanged` add and remove accessors loop on `Interlocked.CompareExchange`. Each pass computes the new handler as `(h + value) as PropertyChangedEventHandler`, or the same with `-`. In C#, combining or removing two delegates of the same type already yields that delegate type, so the `as` never changes the value and never turns a result into null. `_vracType.CopyTo` casts `this.kvantita` to `_kvantitaType` before calling `CopyTo` with a fresh `kvantitaType`. `ToNode` writes `(System.String) this.latka_kod` and does the same for `latka_text` and `hod_citlivosti` inside the null-check ternaries.

These casts are probably leftovers from a generator that emits them everywhere so it never has to know the static types. I want to drop them by hand in each place and not add blanket warning suppression, because suppression would also hide the casts that do matter. For `kvantita` I still need to check the declared type of the member. The plain call `kvantita.CopyTo(new kvantitaType(), ctx)` only compiles to the same method if the member is already typed so that `CopyTo` resolves to the overload the cast selected. If that type differs from `_kvantitaType`, the call could bind differently, and I should check this before I trust that the behavior is unchanged. The string casts can go only if those three fields are declared as `string`. The `this.x == null ? "" : x` shape stays otherwise.

The risky part is in the sibling files that change along with this one. There, `(object) this.root != null`, `(object)ctx == null` and especially `(object)(value) != (object)(this._krvaceni_d)` become plain `!=` and `==`. The comment on the `krvaceni_d` setter says that comparison is a reference comparison: assigning a different instance that holds an equal value still notifies. If `dateTime`, `iidrootType`, `Node` or `INodeMap` define their own `==` or `!=` operators, removing `(object)` would change the meaning silently. Value equality could then suppress a change notification, or an operator could throw on null. Before I drop each `(object)`, I need to confirm that no such overload exists, and if one does, keep a reference comparison. The `(_nclpverVetaType)((BindingList<object>)…AnyValue)[0]` simplification likewise depends on `AnyValue` being indexable without the inner cast. That depends on how `AnyValue` is declared, which still needs a look.

The loops that use `CompareExchange` keep their retry logic. Only how the candidate delegate is computed changes, so the handling of concurrent subscription stays the same. `ValueObj = (object)x` becomes `ValueObj = x`. For value types such as `dat_gen`, this still boxes at the assignment, so the stored object is the same.

Tests should check several things. Adding and removing handlers, including removing one that was never added, still leaves the expected invocation list. `ToNode` on a `_vracType` gives nodes with the same names, values and occurrence bounds, with empty strings for unset required fields. `CopyTo` still produces a separate `kvantita` copy. The `krvaceni_d` setter still raises a notification when it gets a new but equal instance, and stays silent when it gets the same instance again.